Clicking Add on a repository list, such as Add BPM on the BPM page, goes to /Repository/BPM/add. Instead of a blank form for a new item, it opens the page for an existing item with id 0. Add should open an empty form for a new item of that type.

Today the route table maps C4 diagram sets and component types first, then the default "{controller=Home}/{action=Index}/{id?}". The repository edit and diagram routes come after it. A list's Add link, which HtmlExtensions.GetUrl builds as /Repository/{item}/add, therefore reaches the default route. That route reads the segments as controller Repository, action BPM, and id "add". The page then treats the item as id 0, which probably triggers a GET of /api/BPMs/0. The fix belongs in routing. Putting a special case for "add" into each action would be worse.

I will register a route for "Repository/{item}/add" that goes to Repository's ItemEdit action, and I will place it before the default route so it matches first. Routes with ids are unaffected, because the literal "add" segment only matches that one word. I still need to check that ItemEdit, when given no id, renders the new-item form. The test should request /Repository/BPM/add and assert three things: a 200 response, the page containing bpmController, and no call to /api/BPMs/0.